When the database update finishes, the waiting dialog is torn down by disposing it while its modal ShowDialog is still running. The dialog should end the normal way, so the caller's ShowDialog returns cleanly, the result message appears and the update flag resets.

Today, when isCapNhatDB is false, the worker thread marshals onDone through Invoke. onDone calls Dispose on dialogWating, and that is what ends the ShowDialog call in DoWork. Disposing a form in the middle of its own modal loop is an abrupt way to end it. The handle is destroyed underneath ShowDialog, and the code that follows in DoWork may then deal with a disposed object. That code shows the result message and goes on to Close. Calling Close instead lets the modal loop exit the usual way, and ShowDialog returns normally. I keep the null check and the Invoke marshalling as they are, and I change only the Dispose to Close. I also reword the comments so they say "closed" instead of "disposed".

The other form's onDone uses the same Dispose pattern on its own dialogWating, so it needs the same change to keep the two paths consistent. Whether the closed dialog is disposed afterwards still needs a look in DoWork. A test should run RunFileSql on an older database and assert three things. The success message appears and is answered. IS_UPDATE_DB goes back to "False". VERSION is raised.